Two dialogs misbehave on bad input. If a device setting such as the read timeout holds text that is not a number (say "2oo"), connecting should fail like any other unreachable device: show the "Verbindung zu Gerät nicht möglich" message, then the device parameter dialog so the value can be fixed, and connect once it is corrected. In the CAL value dialog, an empty CAL value should get the usual range warning instead of an error. An empty time should save nothing. A saved value with a decimal comma, like "40,00", should show as 40 when the dialog is reopened.

Today each serial routine builds its SerialPort from the Program settings before its try block. That includes the Convert.ToInt32 calls on baudrate, databit, readtimeout and writetimeout, and the Enum.Parse calls. So a setting such as "2oo" throws before the error handling that shows the connection-failure message. The connect path probably never reaches the parameter dialog in that case. My fix is to move the port construction inside the existing try in each routine, so a bad setting is handled the same way as a dead port. Validating every field up front would duplicate what the catch already does.

The CAL dialog has three problems. It strips only dots from Program.calvalue before dividing by 100. A stored "40,00" is then read through Convert.ToDouble under the current culture, so under de-DE it does not come back as 40. Stripping commas as well keeps the existing hundredths rule: the text still needs exactly two decimal places. An empty calvaluetextEdit reaches Convert.ToDouble and fails, so I want it to count as out of range and raise the same warning. An empty caltimetextEdit currently falls into the save branch; it should save nothing and show no message, leaving the dialog open.

Edge cases: the range check stays inclusive at 40 and 60. The empty-value check has to come before the conversion so it short-circuits. The empty-time case must leave Program.calvalue untouched. Similar port setup exists in several routines, including the general exchange routine that opens a fresh port per call, so all of them need the same move. Otherwise a bad setting would only be handled on some paths.

The connect test sets a real device link and readtimeout "2oo". It checks that the parameter dialog follows the message, fixes the value to "100" and saves, then checks that connecting succeeds. The CAL test under de-DE enters an empty value, then 60,01, then 40,00 with an empty time, then time "2". It expects the range warning twice, calvalue still "50.00" after the empty-time save, "40,00" at the end, and 40 shown on reopening.